The test helpers for the impose template library can record which objects the visitor meets and what drawing calls they make. They cannot tell where pages and marks were placed. They also give no easy way to compare points or rectangles in an assertion. Geometry tests cannot be written until this exists. Those tests cover back-side mirroring and flipping, adjusting to the real page size, and fold mark placement. Each needs to assert each object's rectangle as it was when visited, in a short text form that gives the same result on any culture.

Right now the Walker records the objects it visits in Visited. Through the Recorder it also records the drawing calls made while each object draws itself, and Call keeps the raw Points, Args, Text and Color. Nothing records an object's Rect(). That rectangle can differ between the front and back walks of the same template, because back sides are mirrored or flipped by work style. So a rect read after the walk would only show the final state. I need to snapshot it in VisitPage and VisitMark at visit time. I'll keep a list of (object, rect) pairs, not a dictionary, because the same page can be visited more than once, for example under work-and-turn. Tests then pick the nth visit.

For assertions, comparing PointF and RectangleF directly is brittle with float noise, and the failure messages are hard to read. I'll add static Fmt helpers on Call. They round to two decimals and format with the invariant culture, so a comma-decimal locale can't break them. They also add 0 to turn -0 into 0. A rectangle is written as "x,y w,h". A Pts property joins a call's points the same way, so whole lines can be compared as strings like "30,35 40,35".

The tests should pin down the page rects with their bleeds, the mirrored and flipped back sides, and the adjusted gutter and fold mark positions, all through these strings. The new Globalization import is needed for CultureInfo.